The planned expense and planned income journal rows expose the account name under the property `Bill`. The underlying entity calls it `Account`, and "Bill" reads like an invoice. Rename the row property to match the entity so journal code and tests read consistently.

Today `PlannedExpenseJournalNode` declares a string `Bill`. Both `PlannedExpenseJournalViewModel` and `PlannedIncomeJournalViewModel` fill it from `x.Account.Name` inside their projections. The income view model assigns `Bill` on `PlannedIncomeJournalNode`, so that node probably declares or inherits the same property and needs a check. The mismatch between `Bill` and the `Account` entity property is only a naming problem, but it is misleading. I'll rename it to `Account` rather than add an alias, so there is one name and nothing left to drift.

Renaming a public property breaks every reference. Both projections change, and so does the assertion in `TemplateTests` that compares the expense row's tuple against "Расчётный". That test should keep checking that the planned expense row carries the account name from the template. Any column binding, export, or view that refers to `Bill` by string name won't fail to compile, so I still need to search for those.